In the blast tournament, rockets and bombs the player makes on the board never count toward the tournament score. The win screen's blast count stays empty and the score posted to the tournament server does not reflect what was actually made. Matches made while the tournament runs should count, and normal play outside a tournament should stay unaffected. Separately, the ten-level tournament has no coverage for winning levels back to back from its own win screen, or for keeping that progress across a restart. Both should be pinned down by tests that play real boards.

The existing blast-tournament test never touches a board. It calls TournamentController.Instance.IncreamentTournamentScore(4) directly, checks TournamentTotalScore, and later expects a post to tournament_scoreudp.php with score=4. That proves the server round trip, but it says nothing about whether a rocket made by a swipe ever reaches the score. Playing a level with the tournament started would show whether it does. The board probably only counts and shows tournament pieces when GamePlay.ShowTournamentParticle is true, and nothing sets that flag as a level is set up.

I'll set the flag in GameProcess, right before LevelReader.instance.LoadLevel(), to TournamentController.Instance.isTournamentStarted. I could push the flag from TournamentController when the tournament starts instead. But a fresh GamePlay comes with every level, and GamePlay.instance may not exist at that moment. Deciding per level at setup also keeps ordinary levels clean: when no tournament runs, the flag is false and nothing is counted. A tournament that ends partway through a level keeps the value it had at load. That seems acceptable, because the server side decides completion on its own schedule.

For the test I need a board where one swipe is certain to make a scoring piece. I'll edit level 1 to one move and a target score of 1000, and seed the Candy rows so that swapping _BlockList[4][2] with _BlockList[3][2] lines up five pieces. Going by the test's intent, that makes a rocket and wins the level. The test boots with the board enabled. It also needs the "Particles/tournament_collection" prefab with an AudioSource, because the counting path plays it. BoardScene's laid LevelComplete screen needs a txt-blastCount Text under TournamentContent so the win screen can show the count. The assertions become "1" on that text and score=1 in the posted request, instead of the hand-fed 4.

While I'm in this file, I want the ten-level tournament covered as well. StartLevel5TournamentFromServer becomes StartLevelTournamentFromServer with an EventType parameter that defaults to "Level_5", so existing callers keep their behaviour. OpenTournamentBoost takes the screen name, with "LevelTournament_5_Boost" as the default. WinOnTheBoard gains a tournament switch. In that mode it places the one-move level under "Xmls/Levels/Level10_1/", opens "LevelTournament_10_Boost" and presses Play. It then takes GamePlay.instance rather than going through BoardScene.Play, and waits for "LevelTournament_10_LevelComplete" instead of "LevelComplete". It also stops editing level 1 in place and takes BoardScene's one-move level instead, so repeated calls don't stack edits.

The new test lays that win screen as its prefab holds it: the stars with their star-active children, the GameplayMode objective, Score and Title. It wins level 1, presses Next, wins level 2 and presses Next again. It then expects UserProfile.CurrentLevel to be 3, and after EngineLoop.Reset() and a fresh Boot(), LevelTournamentManager.Instance.CurrentLevelProgress to still be 3, with no errors logged.

These tests should pin down four things. Each tournament win opens the tournament's own win screen. Next leads into the following tournament level. Progress survives a restart. In the blast tournament, a rocket made by a real move is counted once, shown on the win screen and posted as the score.